Restoring a backup archive can write files outside the chosen database folder. This happens when an entry's name contains ".." segments or is an absolute path. A restore should only ever write inside the database folder, and it should refuse an archive that names locations elsewhere.

Right now the restore loop builds each target with Path.Combine(databaseFolder, entry.FullName) and uses it as is. Combine does not collapse "..", so "../../x" stays relative to the folder but resolves above it. If FullName is rooted, Combine returns that rooted path and ignores the folder. I want to resolve the combined path with Path.GetFullPath. Then I check that it starts with the fully resolved database folder, trimmed of any trailing separator, plus one directory separator. The added separator keeps a sibling folder such as "db2" from passing as "db". The trim keeps a configured path that already ends in a separator from doubling it. The check runs before the empty-Name branch, so directory entries are covered too.

On a bad entry I throw an IOException naming the entry. I still need to look at what the surrounding handler reports, and whether entries processed earlier in the loop are left on disk by a partial restore. A test should extract an archive holding a "../" entry, a rooted entry, and an entry under a sibling-prefixed folder name, and confirm each is refused. A normal nested entry should still extract into place.